The program's forms refer to invoice types and freight kinds by names that the TiposFactura and TiposDePortes enums do not have, so that code does not compile. Those names should resolve to the existing members they mean, and stored byte values must not change.

TiposFactura already has an alias pattern, with FacturaVinculada equal to Vinculada. TiposDePortes lists Debidos, Descontados, Cargados and Pagados, with no aliases. The linked-invoices form uses Venta for the invoices it saves. Other forms use a set of names for freight that goes on the invoice. Some of them mean charged, such as Servicio, Porte_Servicio, APagar, IncluidosVenta and VentasPortesIncluidos. Others mean deducted, such as Devengados, Porte_SujetoIVA, PortesACuenta, PorCuentaDelClienteConPago and VentasPortesPagadosYBonificados.

I could rename the references in every form, but that touches far more code. Following the same alias approach used in the other enums keeps the change small. The aliases must go after the real members and be assigned to them explicitly. That way they add no new byte values and do not move the numbering of anything already stored. A test should check that each alias has the same underlying value as its target, so that Venta equals Vinculada and so on. It should also check that the original members still have their earlier values. How each form maps its freight names to Cargados or Descontados is an inference that still needs a look in each form.